When a downloaded file's total length differs from the expected size, the temp file is deleted but the download still carries on to the rename and success path. The caller sees success instead of a size error. Such a download should fail with DownLoadFileSizeError and leave no file behind.

In the download loop, when requestData.OrgSize is above zero, the code compares requestData.fileTotalLength with OrgSize. On a mismatch it sets status to DownLoadFileSizeError, deletes saveToPathTmp and logs an error. It then falls through to the rename-and-succeed path, and Succeed overwrites the status. The comment admits this. The fix is to end the request right there: close requestData.webResponse, hand it to moveToCompleteList and continue with the next request. That is probably the same way other finished requests leave the loop. Just skipping the rename would not be enough, because Succeed would still overwrite the status.

The check still uses the expected total, not the bytes actually read. I leave that as it is and only fix the comment. A test should download a 3000-byte file while declaring size 2000. It should check that the callback receives DownLoadFileSizeError and that neither the target nor target plus ".dltmp" exists.